In AdminInboxWorkspace, the lambdas passed to Run name their first parameter `o`. That value is the account the service call runs as, and a single letter hides this from anyone reading the list, load-more, select and save paths. I want the parameter given a name that says what it is, so each call into the service, and into the detail fetch, plainly shows it runs on behalf of the account. Behaviour must stay exactly as it is. This is a readability cleanup only, with no change to what any of these operations do.

Each public operation in the workspace (the refresh with new kind/status/version, loading the next page, selecting a ticket, and saving an update) hands Run an async lambda of the form (o, ct). Inside it, `o` is passed straight through as the first argument to service.ListAsync, service.UpdateAsync or the Detail helper. From how it flows, it is the account the calls act for. Run probably supplies it from workspace state, but I should check Run's signature to be sure of its type before settling on `account`. The name `o` tells a reader nothing, and there are four of these lambdas, so the cost adds up.

I'll rename the parameter to `account` in all four lambdas and update every use inside each body. That includes the nested Detail(account, selectedId, ct) in the refresh path, where the old name made it easy to miss what flows into the detail refetch. I'm not changing Run's own parameter names or the service signatures here. The lambda parameter is local, so renaming it touches nothing outside these bodies, and no other file needs to change.

The edge cases are about shadowing and missed spots. I need to make sure no field or local called `account` already exists in these scopes, because a conflict there would either fail to compile or quietly bind to the wrong thing. I also need to confirm no stray `o` is left inside a lambda body. The captured values (`next`, `selectedId`, `saved`) and the publish closures stay untouched. No new test is needed, because behaviour is the same. The existing tests for refresh, load-more, select and save should pass unchanged, and a compile is the main check.